The daily check-in view can crash when a sign-in update carrying the sign-in day arrives before any message containing the sign-in info list. The view should still show the current day, with a maximum of 0 until that list is known, and not throw.

In WelfareDailyCheckInView, when ackSignInfo.SignDayFlag_ is set, the code fills m_signInDay with "day" from ackSignInfo.SignDay and "maxDay" from singoDic.Count. singoDic is built only when a message with SignInfo arrives. So if a SignDay-only update comes first, singoDic is still null and reading Count throws a null reference exception. That probably breaks the rest of the message handling for this view.

The smallest fix is to guard the read right where it happens. When singoDic is null, maxDay falls back to 0, and the day is still shown. I could initialise singoDic to an empty collection, but other code may treat null as "not received yet", so I would need to check those uses first; a local guard leaves that meaning alone. A test should send an update with only SignDayFlag_ set and no earlier SignInfo. It should expect no exception and maxDay 0. A later SignInfo message should then show the real count.